The vehicle deletion service still reads and writes activity data with the old data-source type values and the old field names. The shared data model now identifies sources through one common set of data types and uses a single audit timestamp, like the other deletion services. When this service deletes a vehicle's MDTP or tacho data, it should select exactly the right activities by data type. It should stamp the touched rows with the common audit timestamp and filter tacho source data by each activity's real begin and end dates. Otherwise deletions may miss rows or leave stale data.

Today the service picks the activities to touch with GetAllTCalActivitiesFromPkIdListAndTypeDataSource. It passes the vehicle id list, TCalActivity.ID_FV_VehicleFullStr as the key column, and a type string. For the MDTP paths, single vehicle and id list, that string is TypeDataSource.EApplication.MIXTE.ToString(). For the tacho path it is TypeDataSource.EApplication.TACHO.ToString(). ToString on an enum gives the member name, so the query gets "MIXTE" or "TACHO". The sibling services now pass numeric codes from the shared EDataTypes enum: Card, CardManual, Disk and MDTP. So the type column is probably matched against a number, and a name string would match nothing or the wrong rows. That is the main thing to fix.

I will use EDataTypes from SL_Tools.Enums here too. MIXTE maps to EDataTypes.MDTP, and TACHO maps to EDataTypes.Tacho. I cast to byte and call ToString, which gives the plain numeric text. The other files use an int cast or GetHashCode, and both produce the same digits for an enum value. I don't want to keep the old TypeDataSource enum and translate it with a mapping helper. That would keep two vocabularies alive for the same concept, and the rest of the services have already dropped the old ones. I should still check that the underlying type of EDataTypes fits in a byte. If any member were larger, the byte cast would change its value where an int cast would not.

The second break is the timestamp. Before saving, both MDTP paths clear IsManual on every activity and set UpdateDate to one shared DateTime.Now. Elsewhere the equivalent properties, LastUpdateDatetime and LastUpdateDateTime, have become AuditTimeStamp. So here I set AuditTimeStamp instead and keep the single shared value, which means every row saved in one call still carries the same stamp. The save order stays the same: activities first through SaveListTCalActivity, then extracts through SaveListTInsertExtract. The bResult overwrite is a separate matter and I leave it alone. The nearby comment still says UpdateDate, so I should reword it to match.

The third break is in DeleteTachoOfVehicle. When deleteAllOrDate is false, allSourceData is filtered with an overlap test on FromTime and ToTime. A record is kept if it starts inside the range, ends inside it, or covers it completely, all with inclusive bounds. Those source-data fields are now Tacho_ActBeginDate and Tacho_ActEndDate, similar to how DReceivedOn became Card_ReadingDate for card downloads. I keep the same three-clause overlap logic, so a range of 10:00 to 12:00 still keeps a 09:00 to 10:30 record and drops a 12:30 to 13:00 one. Tacho files still follow the surviving source data by ID_DSD. I should check whether the new date fields are nullable. If they are, a record without dates fails every comparison and drops out of the date-range delete.

Beyond this file, other services share the same enum and property migration, and some already follow it. Any remaining caller of TypeDataSource.EApplication, EMdtpOrDisk, UpdateDate or FromTime/ToTime on source data will stop compiling, and I will need to go through those. The comment "Only activities whose data source is MIXTE" also deserves a word about MDTP, so readers can connect the two names.

A test should set up one vehicle with both MDTP and tacho activities. Deleting MDTP data should then touch only the MDTP rows, and the tacho delete only the tacho rows. It should check that every saved activity has IsManual false and the same AuditTimeStamp. For the tacho date filter, it should pin the inclusive boundaries: a record starting exactly at endDate, one ending exactly at beginDate, one covering the whole range, and one fully outside it.